The item placement enum carries an awkward name, ItemPlacement2, which says nothing about what it means and looks like a leftover duplicate. It should have a clear name that describes how a quest item reaches the world or a player: given on start, spawned at a place, or spawned in a citizen's home. Mod authors and maintainers should be able to read and use it without confusion.

Today the QuestItemBuilder methods GiveOnStart, SpawnAt and SpawnInHomeOf set _r.Placement to members of ItemPlacement2: GiveAll or GiveAcceptor depending on the everyone flag, SpawnAt, and SpawnInHome. SpawnAt and SpawnInHomeOf also store the trimmed role name in PlaceRole. The enum name carries a numeric suffix that tells the reader nothing. The role's Placement field, the validation that checks PlaceRole against a place or citizen role, and the QuestEngine switch that acts on GiveAcceptor, GiveAll, SpawnAt and SpawnInHome all refer to it too. I am renaming the type to ItemDelivery. I am not renaming the member values, because they already read well, and I keep the field name Placement so existing builder calls and role data keep working.

Every reference has to move at the same time, or the build breaks. That covers the builder, the role definition's field type, the validator, and the engine's stage-start switch, including its None check. Any other place that names the old enum still needs a search. The behaviour should stay identical. A test should pin that GiveOnStart() gives GiveAcceptor and GiveOnStart(true) gives GiveAll. It should also check that SpawnAt and SpawnInHomeOf set the matching value along with the trimmed PlaceRole, and that validation still rejects a PlaceRole of the wrong role kind.